When a neighbour buys something from my roadside stall while I'm online and I then collect the coins, the sale record stays on the server. The stall can keep showing the sold item when it is loaded again, and the payout could be claimed twice. After the coins are collected, the sold item should be gone from the server and paid out exactly once.

Right now, collecting coins for a sold item goes through MyRoadsideShop.CompleteSale. That empties the box, calls NotifyUpdate and fires ROADSHOP_ITEM_SOLD, but it never tells the backend. The sale record stays in the server store. When the stall state is reloaded, the item comes back marked isSold and can be collected again. The fix is to call Backend.instance.CancelSale for the item at the end of CompleteSale, which removes its listing just as a manual cancel does. I would rather reuse the existing cancel path than add a separate "confirm sold" call. From the client's side both have the same effect: the listing should no longer exist. The callback result is ignored for now. I still need to check how CancelSale behaves on an item that is already sold, because the server has to accept removing it.

The online test should walk through the whole flow. Put wheat up again in box 1 and wait for it to get an id. Have a second player buy it through server.Store.Buy. Call OnReloadState and wait until box 1 shows isSold. Then open the RoadsideShopPanel and click that box's row. The test should check that coins go up by exactly the price of 12, and that ListSales for me eventually returns nothing.